The "use the pencil's own line prefab, or fall back to the default" rule is written out twice. DrawingManager uses it when spawning a stroke, and PNL_PencilSelect uses it for SelectedPencilLine. The rule should live in one place so the drawn line and the selection panel's line can't drift apart.

Right now DrawingManager, when it has no currentLine, takes StrokePencil into a local and spawns either pencil.linePrefab or defaultLinePrefab. PNL_PencilSelect.SelectedPencilLine has its own copy of the same ternary and reaches into DrawingManager.Inst.defaultLinePrefab directly. If one copy ever changes, for example a different fallback or an extra condition, the panel would show a different line than the one actually drawn.

I'll put a public helper on DrawingManager that takes a Pencil and returns its line prefab, falling back to defaultLinePrefab. The fallback already lives there, so that's the natural home. Both call sites will go through it. The behaviour stays the same: the Unity object truthiness check on linePrefab is kept, so a missing or destroyed prefab still falls back. The panel still depends on DrawingManager.Inst being set. A test should check that a pencil with no linePrefab yields defaultLinePrefab, and one with a prefab yields its own.